Saving and loading breaks on machines whose locale writes decimals with a comma, such as Brazilian Portuguese. A fatigue of 0.5 is saved as "0,5", and because the save strings use commas to separate fields, loading reads the wrong values and shifts every field after it. Player stats, position and distance walked should read back exactly as saved, whatever the system culture. Separately, GetVariable ignores the default value the caller passes and returns an empty string for unknown variables. It should return the caller's default.

DataManager stores player data as "fatigue,hunger,hydration" and scene state as "scene,position,day,distance", where the position packs x, y and z separated by 'x'. Every float is written with a plain ToString() or ToString("F1") and read back with a plain float.Parse. The comment above the player data load even says this works because both sides use the current culture. That holds only as long as the culture's decimal separator is not a comma. Under pt-BR, 0.5 becomes "0,5". When Split(',') runs on load, it turns three values into six pieces, so hunger gets the fractional part of fatigue. In scene state the position "1,5x2,0x-3,3" is split apart before the 'x' split ever sees it, so day and distWalked are read from the wrong fields and int.Parse may throw.

The root cause is that the field delimiter and the number format are not independent. I could change the delimiter to something no culture uses, but that would change the stored format and break every existing save. Instead I'll pin the number format: write every float with CultureInfo.InvariantCulture and parse with it too, in SavePlayerData, SaveSceneState and both load paths. That keeps the stored strings identical to what dot-decimal machines already produce, so their saves stay readable. The "F1" format for position stays, only gaining the invariant culture, so the rounding to one decimal and the up-to-0.05 error described in the comment are unchanged. I'll rewrite the load comment so it says numbers are read and written in the invariant culture and a decimal comma can no longer add a field. day is an int, and its default ToString has no group separator, so I'll leave int.Parse and day.ToString() alone. Saves already written under a comma culture are malformed, and this change does not repair them.

The second fix is in GetVariable. The local value starts as string.Empty and is replaced only when variablesList contains the name, so the caller's variableValue is never returned for a missing name. I'll start value from variableValue instead, so an unknown variable yields the caller's default. The else branch still needs a look to confirm it doesn't overwrite value in a way that undoes this. A caller passing null now gets null back rather than an empty string, so any caller relying on "" with a null default should be checked.

For tests, the save round-trip test should set CultureInfo.CurrentCulture to pt-BR before saving, so that it exercises the decimal-comma path. It should then assert that fatigue, hunger, hydration, position, day and distWalked all load back correctly. The existing assertion that an unknown variable returns "" should become a check that GetVariable("unknown", "closed") returns "closed".

Separately, EnvironmentSettingsController may run with no skybox assigned. That controller's start routine reads skybox.GetComponent without a null check, so it needs a guard around the sharedMaterial lookup, and the test should set skybox to null explicitly.